On 64-bit Windows, a 32-bit build of the app reports the OS architecture as 32-bit, so the OS details it records are wrong. The app should report 64 whenever Windows itself is 64-bit. Separately, CloseAllWindows can crash if shutdown is cancelled while no window was active. In that case it should just skip restoring focus.

getOSArchitecture reads only PROCESSOR_ARCHITECTURE. It returns 32 if that variable is missing or starts with "x86", compared case-insensitively, and 64 otherwise. Under WOW64, a 32-bit process sees PROCESSOR_ARCHITECTURE as x86 even on 64-bit Windows, so it reports 32. The real OS architecture is in PROCESSOR_ARCHITEW6432, which only exists for a 32-bit process on 64-bit Windows. The fix is to prefer that variable with a null-coalesce and fall back to PROCESSOR_ARCHITECTURE. The existing empty-or-"x86" test stays the same, so native 32-bit and native 64-bit results do not change. This is a smaller step than calling a Win32 API such as IsWow64Process, which would need a new P/Invoke. I'll update the summary comment to match.

In CloseAllWindows, when IsCancelShutdown is set, the code calls current.Focus(). Current is the window that was active, and it can be null, which throws. I'll guard that call with a null check and note it in the doc comment. A test should pin WOW64 reporting 64 and a cancelled shutdown with no active window not throwing.